The Sky scene test that sends a found card to the phone, returns it, and then returns all gathered cards does not press anything on screen. It calls the `test001` helper methods `sss`, `rrr` and `ShoujiFanhui` directly, so the button wiring and the button layout are never exercised. A broken Send, Return or Return-all button would go unnoticed. The steps should instead be taken the way a person would take them: by tapping those buttons through the host's input, as the other suites now do. The test's existing assertions should still hold.

Today the single-card part of the test waits for the button's Animator to reach "temp2" and checks that the card sits at the camera's Photo spot. It then calls `test001.Instance.sss()` and expects a native call with "Scene_FlyOnePhoto" and the story nid 20161001. Next it calls `rrr()` and expects `IMS_Stay`, the card back home and parented under "A". The gathering part waits for the wand's hint text, checks the cards are at the wand, and calls `ShoujiFanhui()` to bring them home. None of these calls go through the button objects under `ButtonGameObject`. That means the click path, meaning the listeners and whether the buttons are even active, is untested.

I'll route each step through `HostExample.Deliver("@tap ...")`, the same form the guide, alert, Lua and page tests use, with the paths ButtonGameObject/Send, /Return and /ReturnAll. I'd rather not keep calling the helper and add a separate click test. Tapping is what a person does, and a tap also covers object lookup by path.

The edge case is the return-all step. In the real flow the buttons come back only after the native app reports state 1 for "Scene_FlyManyPhoto". A tap on a hidden button probably does nothing, so I first deliver that native message through the file's `Native` helper and then tap ReturnAll. I'll update the comment to say so. The button names and paths still need checking against what the host builds. The assertions stay as they are: the Scene_FlyOnePhoto call with its storyInfo nid, the return to `IMS_Stay` with the card home under "A", and every gathered card back at its recorded place within three decimals.